When a coverage (cobertura) record is updated, the acting user sent to the database is the record's creating user, not the user making the change. Updates should record the modifying user, so the audit trail shows who actually changed the row.

In the cobertura class's update path, the parameter list fills @varUsuario from CBR_USUARIO_CREA. So a caller who sets CBR_USUARIO_MODIFICA before calling funUpdate has no effect on who is recorded. The creator's name, or whatever the caller overwrote it with, is what the stored procedure receives. The class already has a CBR_USUARIO_MODIFICA property, and the fix is to feed @varUsuario from it on update. I'm choosing that over telling callers to put the acting user into CBR_USUARIO_CREA, because that would overwrite the creator value on the object.

The same mistake exists in the clasificacion and visita classes, where update also passes the *_USUARIO_CREA property, so I'm fixing those together. Insert paths keep sending the creating user. The tests that currently set *_USUARIO_CREA before funUpdate need to set *_USUARIO_MODIFICA instead. They should still assert that funUpdate returns 1 and that the reread row reflects the changes. Any other callers of funUpdate probably need a look so they fill the modifying user.